Connecting to a POP server through an HTTP tunnelling proxy fails when the proxy sends its "200 Connection established" reply and the server's first bytes (such as "+OK POP3 ready") together. The greeting gets swallowed while reading the proxy's answer, so the POP session never sees it. The tunnel setup should consume only the proxy's reply and leave everything after it for the protocol running over the tunnel.

Right now the CONNECT request is sent and the reply is read with a single Receive of up to 2500 bytes. Whatever arrives in that call is treated as the proxy's answer: it is turned into a string and checked for "200". If the proxy forwards the server's greeting in the same segment as its header, those bytes land in recvbuf and are discarded. The POP layer then waits for a greeting that has already been consumed. I cannot push bytes back into the socket, and the connection has no buffer to hand leftovers to, so the clean fix is to never read past the end of the header. I'll read one byte at a time, still bounded by the 2500-byte buffer, and stop at the blank line. That means a "\n\n", or a "\n\r\n" for CRLF endings. Byte-at-a-time reads are slow in principle, but the header is short and this happens once per connection.

Edge cases: if Receive returns 0 because the proxy closed, I stop and check whatever was read. A header longer than 2500 bytes stops at the limit, as before. I'll also use a local Socket for the handshake while still assigning HttpTunnelProxyFactory.mysocket, since other code probably reads that field. A test should have a loopback proxy send the 200 reply and "+OK POP3 ready" in one write, then check that USER, PASS and QUIT go through.